The user photo scene still refers to the application singleton through the SELSALIO.Modules.LGApplication namespace and spells out the fully qualified call to hide the wait modal. Now that the application class is being moved, the scene should reach it plainly and still build.

Today the scene imports SELSALIO.Modules.LGApplication. When the photo list finishes loading, it calls SELSALIO.Modules.LGApplication.LGApplication.app().modalmanager().modalWaitHide(false). The long form is probably there because a namespace with the same name as the class makes a bare LGApplication ambiguous, since it could mean the namespace or the type. Other scenes are dropping that import in the same move, which suggests LGApplication no longer lives in its own namespace. Keeping the old import or path here would then stop this file from compiling.

I point the import at SELSALIO.Modules and call LGApplication.app() directly, which matches how the other views write it. I am not adding a local alias, since that would only hide the old name. I still need to check that SELSALIO.Modules really exposes the class. I also need to check that no other import brings in a second LGApplication. Behaviour stays the same: after the optional centring on photo 0, the wait modal is hidden without animation. The test is simply that the project builds and the wait modal still disappears once the photos are loaded.